In the lobby, when I open Skills, try to buy skill points, pick the larger amount and confirm without enough gems, the "go to shop" button on the popup does not take me to the shop's gems tab. It should, as it already does elsewhere, so players short of gems can top up.

InGameManager makes the shop panel closed when its panels are set up, but the lobby's screens make none, and a change of scene drops it with the other panels. So each place that opens the shop has to make it first when m_uiShop is null. UI_MyLobby.ClickShop, UI_Menu and UI_TopInfo.GoShop each carry their own copy of that check, using SetUIComponent. The skill-point path that lands in the shop probably has no such check and finds no panel. Adding one more copy would leave the next caller open to the same gap.

Instead I keep the field private and expose m_uiShop as a getter that makes the shop closed through CreateClosed when it is missing. Callers keep the same name, and the three copied checks go. The test starts in the lobby with 10 cash and four skills, opens Skills, then the buy popup, picks Bt_Right, confirms and takes the two-button popup's right button. It then checks that UI_Shop's third tab, the gems tab, is on.